An external stock transfer that the receiving branch has already accepted or rejected can still be edited or deleted. Once it is settled, it should refuse both edit and delete. Otherwise stock balances and the transfer history go out of line with what actually moved between branches.

The validation hook that runs before a stock transfer is saved only checks one thing: both stocks belong to the clinic. It then sets IsExternal from whether the two branches differ. It resets Status to Pending for external transfers and to Accepted for internal ones. So editing an external transfer the other branch already answered silently puts it back to Pending. Delete is inherited unchanged from the base service and removes the transfer whatever its state.

I'll add one query that says whether a transfer is external and no longer Pending. The validation hook will fail on it, and so will an override of Delete that runs before calling the base. Internal transfers are always Accepted, so the check has to include IsExternal, or every internal transfer would become frozen. On inserts the id probably matches nothing, so the query returns false and creation is unaffected. The test should create an external transfer and accept it. It should then check that both edit and delete return 400 and that the stock balances stay where they were.